Across the UI helper scripts, checks on whether a Unity object reference such as the GameMain component, the Player object or the sliders is present are written with explicit (bool) casts. These are noisy and inconsistent with idiomatic Unity C#. The wanted outcome is plain, readable presence checks with no change in behavior.

In this file, Start looks up the "Player" object and takes its GameMain component only when the player is found. OnGUI, LaterButtonPressed and BuyUnlimitedFuel each guard their use of gMain with "(bool)gMain". UnityEngine.Object already defines an implicit conversion to bool that reports whether the reference is alive, meaning not null and not destroyed. The explicit cast calls that same operator, so writing "if (gMain)" compiles to the same check and only drops the clutter. I am not using "!= null": Unity overloads equality as well, so it would probably work, but the bare form reads better and matches what the other helpers are being moved to.

The same edit has to go into ModeSelectorHelper, GuiMain and OptionsHelper so the codebase stays consistent. Every operand must be a UnityEngine.Object, such as GameObject, Component, Transform or UI widgets like UIImageButton. A plain C# class would have no implicit bool and would fail to compile, so the compiler acts as the check. There is no logic change here. At most I would run a quick manual pass where Player is missing, to confirm the guards still skip cleanly.